In `SetAuthority`, the local that receives the out value from each `Operator.GetOPAuthorityIndex` call has a misspelled name, `authoritygingIndex`. The typo makes the permission code look careless and is harder to read and search than it should be. The name should read plainly as an authority index. Button behaviour must stay exactly as it is: each sales, POS and stock button is enabled only when the operator holds the matching permission. A similar naming leftover is being cleaned up in the quick product-entry form at the same time.

`SetAuthority` declares one int, `authoritygingIndex`, and passes it as the out argument to `Operator.GetOPAuthorityIndex` for each permission name in turn: 销售订货单, 销售出库单, POS销售, 商品库存, 销售退货单, 销售收款单, and probably more further down the method. Only the boolean result decides whether a button such as `btn_xsdhd` or `btn_spkc` is enabled. The out value is never read. The only problem is the garbled name.

I will rename the local to `authorityIndex` and update every call in the method that passes it. I considered using `out _` discards, since the value is unused. But I don't want to depend on the project's C# language version, and the rename alone settles the readability complaint. The variable is a local, so nothing outside the method can refer to it. The main risk is missing an occurrence further down, which would fail to compile rather than misbehave. I need to check the whole method, including whatever follows the 销售收款单 block, so no stale reference is left.

In the quick product-entry form, the FormClosing handler is still named `frm_极速录入商品资料_FormClosing`, although the form is `frm_快捷录入商品资料`. I will rename the handler and its designer wiring together so the event subscription still binds. Neither edit changes runtime behaviour. A check should confirm that each button's Enabled state still follows the permission result, and that closing the quick-entry form still triggers its save.